When a rally march comes home, the main screen and the rally point do not settle cleanly. The row for the returning march is updated each time the server repeats the march's state, even when nothing changed. After the march ends on the server, the game is not prompted to update its seed so the troops come home, and the row and the rally point's Troop Movement entry can stay behind. Once the survivors are in, they should be counted exactly once, even after the next seed update. The row and the Troop Movement entry should both disappear.

The rally test in this file sends 25 militiamen on a 5-minute rally. It watches the main-screen row count down on the way home, then waits up to a minute and a half of real time until the militia count in the city is above 225. That threshold needs only one militiaman to come back. The test does not check what happens after the troops are in: whether the next seed update counts them again, whether the row goes away, or whether the rally point still lists the march.

The cause is in how the rally controller handles the server's rally messages. Every listed march goes to changeRallyMarchItem on every message, even when its status and timestamps are unchanged. That call sets the row's time as the whole way, so a repeated message would make the row show it until the next second. When a march stops being listed, nothing asks the game to update its seed. The troops come home only through the seed, and the game's queue drops a march the second after its end, so the march can linger. I'll have the controller keep the last list. It will forward only new or changed marches, and call seedUpdateSocket when a march it knew is gone. That fits the existing path better than ending the march locally and adding troops by hand, which is exactly how a double count would creep in.

The test needs to pin the "once" part. It should send 50 militiamen by pressing More twice, probably so that some survive the fight. Instead of the fixed 225, it should record the count while the march is away and wait for it to rise, since losses make any fixed number wrong. Then it records the count and forces an update with update_seed_ajax_Force. It waits for the next updateSeed request through the request counter and asserts the count has not changed.

After that, the test waits up to 60 frames for the home row to leave the draw list. It lets another 60 frames pass for the game's queue to drop the march, then opens the rally point at (55,250) and goes to its Troop Movement view. It asserts that "(116,250)" is not shown and that no engine errors were logged.